The settings form code, and nearby code in the same namespace, has grown small clutter. It casts objects to the type they already have, such as settings passed as ILoadResult. It stores values in one-use locals that are read once and then dropped. This makes the handlers harder to read and review. Tidy it up so that behaviour stays exactly the same, including the Enter-key handling in the sub-property tree and the loading of document settings.

Right now the background worker that loads document settings puts the result of LoadFromWebService into a local, res, and then hands that local to e.Result. The property-loading code casts settings and propSettings to ILoadResult before calling ObjectManager.PrepareManager and CommonUtils.ShowErrMsg. subPropTree_KeyPress copies e.KeyChar into keyChar just to compare it with '\r'. None of this changes any result. The casts are probably upcasts, because DocSetting likely already implements ILoadResult. Before I drop them I need to check two things: that the overload chosen does not change, and that nothing depends on an explicit cast throwing. Sibling files have the same pattern, with repeated ListTool casts on windowList and temporary arrays in foreach loops, so I will clean those in the same way.

I am inlining each expression and leaving the rest alone. I am not reworking the handlers themselves. The order of evaluation stays the same: the Enter check still returns early on any key other than '\r' and then calls subPropTree_MouseDoubleClick(null, null). The code must still compile with no overload ambiguity. A quick manual check is enough here: pressing Enter should still open the edit dialog, and settings should still load and show errors as before.